The chart and cell-style code uses opaque type names. The interface for text direction and indent/rotation is called `bk`, and chart types are called `c`, `ap`, `bs`, `ah`, `dj` and `dp`. This makes the converter hard to read and maintain. The types should have descriptive names, and behaviour should stay exactly the same.

Right now `CellStyleInfo` implements an interface named `bk` through explicit members. `bk.a()` returns the vertical text type via `GetTextVerticalType`. `bk.a(TextVerticalType)` sets it. `bk.b()` returns the text indent, and `bk.a(int)` sets the indent. The chart title class `c` implements the same interface, where `b()` means rotation rather than indent. `ChartXmlConverter.ApplyTextBodyProperties` accepts the interface so it can serve both. The name `bk` says nothing about any of this. Its summary comment also speaks only of chart elements, even though a cell style implements it too.

I am renaming the interface to `ITextOrientation` and updating its comment so it covers both cell styles and chart elements. The member names `a` and `b` stay as they are, which keeps this a pure type rename with no change to call sites or semantics. Every implementer and user has to move together. That means the explicit implementations here, `ChartTextInfo`, the converter's `ApplyTextBodyProperties` and its casts, and probably other files that still need a look. A clean build is the main check. The cell indent and chart rotation round-trips should behave the same as before.